A seed with stray spaces around it, such as "  HexMandala ", is rejected even though the constructor keeps it trimmed, and a missing seed does not reliably behave as the default word. Both should draw exactly like the plain word "HexMandala". A constructor that refuses a bad triangle count should still draw afterwards.

Today the private HexMandalaConstructor(string seed) stores Seed trimmed, or falls back to "HexMandala" when the seed is empty or whitespace. Both public constructors, though, pass the raw seed argument to Initialise, so a padded seed fails validation and a null seed never reaches Initialise as the default. The fix is for them to hand Seed to Initialise, which already holds the cleaned value. Trimming inside Initialise would also work, but it would duplicate the fallback and still not catch null.

In the test I loop over a padded "HexMandala" and null. For each I build a constructor, require MakePicture(10, 400, 300) to succeed, and compare c1, c2, c3 and c0 with the letters case, which is presumably built from the same word. For the size bounds I stop rebuilding the constructor between the h=1 and h=100 refusals. One instance then takes both refusals and must still draw at h=10. That pins down that a refused size leaves no state behind that blocks a later good call.